Saving a cross-reference results file to a bare file name, with no folder part, fails today instead of writing the file. A plain name should save into the current working folder, as it does for any other file write. Paths that include a folder, whether or not that folder exists yet, should keep working.

Before serializing, the save method makes sure the target folder exists. When aFilePath is a bare name, Path.GetDirectoryName returns an empty string, or null in some cases. Directory.Exists then returns false, so the code goes on to call Directory.CreateDirectory with that empty or null value. That throws before the StreamWriter is ever opened, so the save ends up in the catch path. The existing comment describes the GetDirectoryName and Exists behaviour correctly but misses that CreateDirectory then fails.

The simplest fix is to skip folder creation when the directory part is null or empty, because the file then goes to the current folder. I prefer this to resolving the path with Path.GetFullPath first, since it leaves the path passed to StreamWriter exactly as the caller gave it. A root path also yields a null directory part, and the same guard covers it. A test should confirm that a bare file name saves into the current folder, and that a path into a not-yet-existing nested folder still creates that folder and writes the file.